Appointment confirmation prompts, and similar ones across the business modules, still call `Ask` and `ExecuteAsInteractive` with an explicit `IInteractive` type argument. The framework's plain, non-generic form is now the one to use, so these callers should switch to it. The prompts, their defaults and what each answer does must not change.

Two appointment paths ask the user something. The first is rebuilding an existing recurrence. When `RecurrenceId` is not 0, it shows an OK/Cancel warning with OK as the default. Cancel throws `BW2CancelledByUserException("UserCancelledAction")`. The second is deleting an appointment that has current attendees. It shows a Yes/No prompt with Yes as the default, and No returns early. Both calls name `IInteractive` explicitly, and the argument probably adds nothing. The same pattern appears in rental, portal administration, email account, campaigns, manual matching, maintenance and QR invoice code. I'll update all of them together so no caller keeps the old form.

I'll simply drop the type argument. A local helper or wrapper would only keep the old shape alive. The risk is overload resolution. I still need to check that `Ask(OkCancelResult…)` and `Ask(YesNoResult…)` bind to the intended overloads, that the result types stay the same, and that the comparisons against `Cancel` and `No` behave as before. Tests should pin two things down. Cancelling the recurrence warning must still throw and leave the series untouched. Answering No on the attendee prompt must return without deleting.